The test that checks which input boxes each choice on the main form enables is hard to read and gives weak failures. It checks a different handful of controls after each step, partly through long And/Or chains. When it fails, it only reports True or False, without saying which choice or which box was wrong. I want every choice (the shapes, both directions, a circle in Y alone, the tube types, H in Y alone) checked against one fixed set of boxes, with a failure that names the case. The nearby drawing and dialog helpers in the same tests should be trimmed too.

Today the shapes loop sets cboShape0 and compares two numbers: the member count in cboMemb0, and how many of txtDatf20 to txtDatf23 are enabled. After that, separate Assert.True and Assert.False chains cover the both-directions case, then radType6, radType8 and radType4. Each chain names its own controls. So I can't tell whether, say, txtQs7 is ever checked under the tube types. A failing Or-chain just reports True, and that doesn't say which control was wrong.

I'll make the test table-driven. Each case becomes one string with three parts split by bars. The first part lists control settings as name=value pairs, separated by semicolons. The second is the expected cboMemb0 item count, and the third is a mask of 0s and 1s over one fixed list of controls. The fixed list holds txtDatf20, 12, 13, 15, 10, cboOpt3, txtQs4, 6, 7, txtDatf30, 34, cboShape0, cboShape1 and chkWeb. I find each control with Controls.Find(n, True) and rebuild the same string from what the form actually shows. I assert the whole string against the expected one. A mismatch then prints the settings, the count and the full mask side by side, so the failing case and position are plain. Setting controls from text is left to SetC. It still needs a look that SetC handles check boxes, radio buttons and combo indexes the way these cases write them, for example chkHoko0=0 and radType6=1.

I also thought about keeping the typed assertions and only splitting the chains. That would still check an uneven set of controls per step. Writing every case against the same fourteen controls is the real gain, because the table then shows how each box changes across all the choices. The cost is that some controls named in the old chains are not in the list: cboOpt2, txtQs2, txtDatf11, cboOpt0, txtQs5, txtDatf33, txtDatf35, and txtDatf21 to 23. Also, the cboShape0=4 case is not in the table. I accept that, since BH's typed sizes still show through txtDatf20. The cases stay cumulative, as they were before. The circle-in-Y-alone case runs after cboShape0=0, and the radType cases build on it. So the order of the strings matters and must stay as it is.

The mask digits have to match what the old chains asserted. For index 3 (BH), txtDatf20 is 1, and for indices 1 and 0 it is 0. Y alone with a circle turns on txtDatf13, txtDatf15, cboOpt3, txtQs4 and txtQs6, and leaves txtDatf10, txtDatf12 and txtQs7 off. radType6 sets txtDatf30 on, txtDatf34 off, and cboShape0 and chkWeb off. radType8 reverses the two tube boxes. radType4 gives back cboShape1 and chkWeb but not cboShape0.

Separately, Snap and Ink always go together, and the clipboard call already passes an Object into Ink. I'll fold them into one Ink that takes an Object. It uses the value as a Bitmap when TryCast succeeds. Otherwise it renders the control with DrawToBitmap at the control's own size. That relies on late binding for Width, Height and DrawToBitmap, so the file probably runs with Option Strict Off. The clipboard call seems to depend on that already, but it is worth confirming.

The WhenShown lambdas for frmBarMat, frmCopyData, frmSelectData, frmSortData, frmPrnStyle and frmPreview each put two or three plain statements on separate lines. I'll join them with colons so each dialog's actions read as one step. Their behaviour doesn't change. After that, the test should still pin the load-error message, the disabled menus, and the picture ink counts.